Validation issues are supposed to carry two texts: Message in the user's language and InvariantMessage in the neutral (invariant) language. That way logs, support tickets and tooling can read the error whatever the user's locale. Today, for users with a non-invariant UI culture, the parameterised factories fill InvariantMessage with the localized text as well, so both fields end up the same. The invariant copy should always be the neutral-language template, formatted with the same arguments. This applies across the plugin and client validation assemblies.

Each parameterised factory in this file builds an issue, and when Globalization.ValidationIssue.Culture is not the invariant UI culture, it also fills InvariantMessage. It does this by calling string.Format on Globalization.ValidationIssue.ResourceManager.GetString(key) with the same arg0, or arg0 and arg1 for OfferTitleCannotContain. The guard exists so that a second, neutral copy is produced only when the primary message is in some other language.

The problem is the one-argument GetString overload. It looks the key up for the thread's current UI culture, not for the invariant culture. So in exactly the case the guard selects, the lookup probably resolves to the satellite resource for the user's language, and InvariantMessage receives the same localized template as Message. The field name says invariant, but the value isn't. I expect the generated property used for Message resolves through the class's Culture, which normally tracks the same UI culture, so the two texts match.

The direct fix is to ask the ResourceManager for the invariant resource explicitly, by passing System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString at every one of these call sites. I considered temporarily swapping Globalization.ValidationIssue.Culture or the thread's UI culture around the lookup. The class's Culture is global, mutable state and would race with other threads formatting messages. Passing null as the culture wouldn't help, because null means current UI culture. I also considered a shared helper, but these factories are written in a flat, repetitive style in many files, including the client assembly's PelneRex.Client.Validation namespace. Making the same one-argument change in place keeps every call site readable on its own and keeps the blast radius small. Only the culture argument to GetString changes. The argument list passed to string.Format stays exactly as it is, so arg0 and arg1 still feed both texts the same way.

Edge cases follow from the comments already in the code. If the neutral resource lacks a key, GetString returns null and string.Format throws ArgumentNullException. Before, a satellite entry could have masked a missing neutral entry. Now the neutral resource itself must contain every key. Likewise, a placeholder such as {1} in a template that receives only arg0 now raises FormatException against the invariant template. Which templates trigger that may differ from before, since translations and neutral text can differ in their placeholders. The existing comments describing these failure modes stay accurate, because they already talk about the invariant resource. The non-invariant guard itself does not change, so users on the invariant culture still skip this branch entirely.

This isn't confined to this file. The same pattern appears in the lookalike, campaign, key metric, end-date, email-name, upload-users and URL-parameter factories, and in the client's file and rule-placeholder factories. All of them need the same treatment, or the invariant copy will stay inconsistent. The files use a mix of global::-qualified and unqualified references to ValidationIssue, so I'll edit each in its own style. I still need to search the remaining validation files for other GetString calls that feed InvariantMessage without a culture.

A test should set the current UI culture to one that has a satellite resource, call a factory such as OfferTitleCannotContain with two distinct arguments, and assert three things. Message should be the localized text. InvariantMessage should equal the neutral template formatted with the same arguments. The two should differ. A second check with the invariant UI culture should confirm InvariantMessage remains unset. A resource-level test could also confirm that every key used in these calls exists in the neutral resource, so the ArgumentNullException path cannot be hit.